The ElectroForce instrument module no longer builds. The shared application object it passes when creating an ElectroForce results file no longer has the type that the results file constructor expects. ElectroForce results files need to be created again, both new and from stored file types, without changing how they behave.

In this file, CreateResultsFile and the file-type switch (for ElectroForceData) both build a ResultsFileELF by passing global::CalroVex.Utils.MainApp.App straight into the constructor. Elsewhere, MainApp.App is being narrowed. Other modules now cast it to IVariablesApp to reach VariablesHandler, and the ELF reader casts it to INotifyable2 before constructing ResultsFileELF. So the static type of App probably no longer converts implicitly to the constructor's parameter, which is INotifyable2. That breaks compilation here.

I'll apply the same explicit (INotifyable2) cast at both call sites, matching the ELF reader. I'm choosing a hard cast over "as" because a null notifier would only fail later. If the running app doesn't implement the interface, an immediate InvalidCastException makes that clear. The RheologyDataImport branch doesn't pass App and stays as it is. A test should confirm that both paths return a ResultsFileELF when the application object implements INotifyable2.